When a replace run writes its output to a separate result folder instead of over the source, the result dialog should name the file that was actually written, not the source file. The source file and its row in the file list must stay untouched, including the detected charset, and a second run must behave the same way. Paths also need to be correct on non-Windows systems.

Today, keys and paths across the form are built by trimming a backslash and gluing on "\" plus the file name. This happens for lstFileList item names, for result detail and summary names, and for the simulation editor path. On a system whose separator is "/", that produces names that are not real files. Those names do match what Find looks for, since both sides build them by hand the same way. In the utility that writes to sDstPath, each ReplaceResult keeps the Place of the source folder. So when the result folder is separate, the summary row probably points back at the original file rather than the copy under the result folder. I plan to join every one of these with Path.Combine, and to set each result's Place to Path.GetDirectoryName(sDstPath) once the write succeeds. That way the dialog reports where the bytes actually went. Patching the string separators alone would still leave the wrong folder in place.

The test should cover a Shift-JIS file that is set to convert to 65001 and has a plan replacing abc with xyz, with ResultFolderSamePlace turned off. It should run twice, each time checking that the written file holds the UTF-8 bytes and that the summary's first item Name equals the result folder plus source folder plus "/a.txt". The second run matters because it checks that the existing output is overwritten cleanly. Afterwards the source file must still hold its original Shift-JIS bytes, and its row must still carry 932 in SubItems[5].Tag, so the main list is not updated as if the source had been converted. Tests that expected backslash-joined strings need to expect the combined form instead.